The window-sharing integration test checks that the presenter frame follows the shared window when it moves. It never checks what happens when another window lies on top of the shared one. A viewer should not receive whatever the overlapping window shows: the covered part of each sent frame should be blanked out, and the uncovered part should still show real content. I want the test to pin this behaviour down so that a regression cannot pass unnoticed.

The test shares a window and asserts that the frame tracks its location after a move done with xdotool. Then it kills the share and waits for the "ended the share" message. Nothing checks the pixels that actually reach the server. To cover occlusion, I open a second small window with the existing `Open` helper, placed at "120x80+300+220" so that it overlaps the moved shared window. I compute the intersection of the cover with the shared window's rectangle, inset by 3 pixels on each side so that border effects do not count. The server log's "/frame " entries serve as a counter: I wait for at least two more frames after the cover appears, so the one I inspect was captured with the cover in place. Then I take the last "-> something.png" path printed and load it as a Bitmap.

The assertions are that the centre of the covered area, translated into the inset bounds' coordinates, is exactly `Color.DarkGray`, and that pixel (2,2) is not. The second check stops the test from passing if the whole image were blanked. Comparing `ToArgb` values avoids mismatches between named and plain colours. I kill the cover inside the using block so it does not linger and affect the end-of-share checks that follow. I also need `System.Text.RegularExpressions` for the log matching.